Deep-sky object types are identified all over the code by bare numbers (0 for stars through 6 for galaxies), and the default camera distance appears as a hard-coded -160000 in more than one place. Readers have to rely on scattered comments to know what each number means, and those comments drift. I want object types referred to by name everywhere they are compared or searched for, and the camera reset and demo positions tied to the single default-distance value. All behaviour, including which objects each view shows and how they are scaled and labelled, must stay exactly as it is.

Right now the galaxy controller switches on `dso.Type` with cases 0 through 6 to scale stars, OB associations, open clusters, diffuse nebulae, planetary nebulae, globulars and galaxies. It tests `Type == 0` in two label-threshold paths and passes `new [] { 5 }` to the globular search. The view scripts do the same with 1 through 6, and a few carry comments explaining the numbers. One of those comments says galaxies are DB type 4 shifted up by 2 "as DSOIndex does". That tells me the in-memory codes differ from the stored ones, which is exactly the sort of fact that belongs in one place rather than in comments.

I want a named type set on `Database`, `ObjectTypes`, whose members are Star, OBAssociation, OpenCluster, DiffuseNebula, PlanetaryNebula, GlobularCluster and Galaxy, in that order, so each maps to its current number from 0 to 6. At each use I cast to int rather than changing `DSO.Type` itself to the enum. `Type` is an int, `SearchParameters.objectTypes` is an int array, and `UpdateDSOLabels` takes an int array. Retyping the field would spread into loading, search filtering and every caller. The cast keeps this a pure renaming with no change in behaviour. A later step could tighten the field's type.

The camera literals are a separate smell. `ResetOrientation` moves to (0, 0, -160000), and the globular-cluster demo moves to (0, -160000, -5). The star scaling already divides by `DEFAULT_CAMERA_DISTANCE`, so those positions should use that constant too. This only keeps behaviour if the constant is 160000, and I still need to check its value before relying on it.

Edge cases are mostly about the numbers matching exactly. If any enum member is off by one, stars get the wrong scaling and wrong label thresholds, or the Messier and metallicity views silently pick up the wrong class. The `default` branch of the scale switch keeps catching any unknown type as before. The offset from stored codes that the galaxy comment mentions probably lives in DSOIndex or the loader, and that still needs a look. I am not touching it here, but the enum must describe the in-memory codes, not the stored ones. The other scripts that compare or search by type need the same substitution: Messier, OB associations, galaxies, globulars, open clusters and diffuse nebulae. Their now-redundant comments go, apart from the note that nebula kinds are told apart by NebulaTypeStr.

A test should check that each `ObjectTypes` member has the integer its old literal had. It should also check that each view's search returns the same set of objects before and after, for example Messier open clusters and globulars split by metallicity. Finally, `ResetOrientation` should still target the same camera position, which depends on `DEFAULT_CAMERA_DISTANCE` being 160000.